Every entity page test class (mice, mouse pads, laptops, housings, drives, gaming builds and others) carries its own near-identical Delete and RecordAlreadyGone tests, differing only in collection name, route, sample record and message text. Any change to the delete or stale-record flow has to be repeated by hand in each class. These scenarios should be written once and reused by every page, without losing any of today's checks.

In the mice tests, Delete seeds a mouse, opens /mices, clicks the row action and chooses "No". It asserts the record is still stored and exactly one row remains. It then confirms with "Yes", waits for "Mice successfully deleted!", and checks that the list empties and the record is gone. RecordAlreadyGone deletes the record behind the page's back and expects "Mice not found!". It then seeds a second mouse, opens its edit route, waits for the Name field to load, removes the record and saves, expecting "Mice not found. Please try again!". The other page classes repeat these steps almost word for word. The mice version alone asserts a single row after "No".

I'll move both flows into shared helpers, DeleteThroughList and GoneRecord, probably on PageTest. Each test becomes a one-line call passing the collection, list route, sample record, display name, messages and edit route. The messages must stay explicit arguments because their wording is inconsistent ("Mousepad not found!" versus "Mouse pad not found. Please try again!"), so they can't be derived from the collection name. GoneRecord receives only one record, so it probably seeds the same sample again for the edit step rather than a distinct second item. The Assert.Single check after "No" should probably live in the shared Delete flow so mice keeps that coverage. The helpers should keep every assertion and wait from the current tests, including WaitForAssertion on the Name field before removal.